The background-to-brush converter in BaseTypesLib.Converters brings in WPF's Color, SolidColorBrush and LinearGradientBrush under using aliases (BaseColor, GradientBrush). The aliases hide the real types behind odd names and make the code harder to read. Clean this up so the converter refers to the WPF media types by their own names, with behaviour unchanged. This fits the wider tidy-up of naming across the library.

The converter turns a TransparentColorBackground into a SolidColorBrush built with the background's Alpha. It turns a SolidColorBackground into a brush with alpha forced to 255, and a LinearGradientBackground into a gradient brush with two stops at 0 and 1. It reaches the WPF types through three aliases. BaseColor stands for System.Windows.Media.Color and GradientBrush for System.Windows.Media.LinearGradientBrush. The SolidColorBrush alias only repeats a name that the System.Windows.Media using already brings in. The aliases are unclear at the call sites, and GradientBrush is close to the WPF base type GradientBrush, which it is not. Plain System.Windows.Media names read better.

I drop the three alias lines and write Color.FromArgb and new LinearGradientBrush directly. The risk is a name clash. The file also uses BaseTypesLib.Model.Backgrounds, which has LinearGradientBackground but, as far as the lines show, no Color or LinearGradientBrush. The other usings should still be checked for a clash, and the build will catch one. The UI type editor, the font style converter, the background factory and the model classes get renames and dropped casts, all meant to leave behaviour as it is. A test should check that a transparent background gives a brush with its Alpha, that a solid one is opaque, and that a gradient has stops at offsets 0 and 1.